Door handling in the dungeon actions compares and writes raw tile numbers (100 for locked, 101 for closed, 102 for open). These magic numbers are hard to read and easy to get wrong. The door actions should refer to door tiles by name, with behaviour unchanged.

This action picks a lock. It first checks that the map tile at doorPos is 100 and fails otherwise. Once door.PickCount drops to zero or below, it writes 101 to the tile, calls door.Unlock(), and adds a StageActorUnlockedDoorEvent. The key-unlock action, the open-door action and the move code that redirects to OpenDoorAction or UnlockDoorAction all use the same bare 100, 101 and 102 for the locked, closed and open door states. Nothing ties these numbers together, so one typo would quietly break the lock and open flow.

I'll replace each literal with a named Tile constant: DOOR_LOCKED for 100, DOOR_CLOSED for 101, DOOR_OPEN for 102. I'll do all these files together so that no comparison is left on a raw number. The constants must keep exactly the old values, or saved maps and existing checks will disagree. A test should check that picking still fails on a non-locked tile and that it leaves a closed tile once the picks run out.